In this data-access class, two methods follow the same pattern. They open the connection when it is not already open, remember that they did so in a local flag, and later close only a connection they opened themselves. The flag is named `control`, which says nothing about its job. A reader has to trace every use to learn that it means "this method opened the connection". Sibling data-access classes are getting descriptive names for the same flag. This class should match them so the ownership rule is clear from the name.

Both methods in this file declare a local boolean `control` and set it to false. After building the command, each checks `connectionDB.State`. If the state is not Open, the method calls Open and sets `control` to true; otherwise it sets `control` to false. On the success path, `if (control == true) connectionDB.Close()` runs at the end of the try. The finally block repeats the close only when `control` is true and the state is still Open. That check keeps a connection opened by the caller untouched and avoids a second Close after the success-path close. The logic is sound. The flag's name is the only problem, because "control" could mean almost anything.

I want the name to say that the method connected on its own, so I'll use `autoConnectControl`. Other classes are being moved to names like `connectionOpened` or `wasClosed`. I could copy one of those here. However, the rename is purely local to each method, so the exact spelling doesn't need to match across files. The goal is a name that states what the flag records. I'll leave the condition forms as they are, including the `== true` comparisons and the State check in finally. Restructuring to `using` blocks or removing the duplicate close would change behaviour, which is outside this task.

Every occurrence has to change together in both methods: the declaration, the two assignments after the State check, the success-path close, and the finally condition. Missing one would not compile, because the old local name would no longer exist. No behaviour changes. Existing tests should still show that a caller-opened connection stays open after either method returns or throws, and that a connection the method opened is closed on both paths.